Helicopter bullets barely move or miss, because their launch speed gets scaled by the frame time. Helicopters also return to plain white after a damage flash instead of their own colours, can explode more than once, and aim their turret off-target. The enemy tests should describe the fixed behaviour, including how the tank's player references are wired.

Right now HelicopterBullet sets its Rigidbody velocity to transform.forward * speed * Time.deltaTime, so the test prefab carries a speed of 3000 just to make up for that per-frame factor. Once velocity is simply forward * speed in units per second, 3000 would be absurdly fast. So the test's bullet prefab speed has to drop to something sane like 50f. The bullet now also enables its BoxCollider when it starts moving. The test prefab already has a Box on the bullet, so that probably holds, though it still needs a look.

The tank test asserts that state.player.transform.parent is player.transform. I am tightening it to check that TankStateController.player is the player GameObject itself. I also want to check that the GetVelocity found above the tank body refers to the player's Rigidbody, so both references are pinned to the right objects. The helicopter colour, single-explosion and turret-aim fixes live elsewhere. Tests could later cover that ApplyDamage does nothing once health is at or below zero.